In the multiple-borders code for a cell block, the loop that sets the right edge borrows the variable `bottomEnd` to hold the last-column offset. This makes the code confusing and fragile to edit. The right-border code should read clearly on its own, and the resulting borders must not change.

In the branch that applies left and right borders, after the left-edge loop over `i * columnCount`, the code sets `bottomEnd = columnCount - 1` and indexes `this.cells[bottomEnd + i * columnCount]` to set `RightLineStyle` and `RightLineColor`. The comment even admits that `bottomEnd` is being reused. The name points at the bottom row, so anyone reading or changing this has to work out that it holds a column offset here. Worse, any later use of `bottomEnd` after this block would silently see the overwritten value. Whether anything reads it afterwards still needs a check.

I'll declare a local `lastColumnOffset` scoped to this branch and leave `bottomEnd` untouched. Adding a comment alone would still leave the overwrite in place. The index math stays the same, so the right edge of a 3x3 block is still 2, 5 and 8. A one-column block gives offset 0, the same cell as the left edge, as before. A test should apply left and right borders to a 3x3 block and check those right-edge cells. It should also check that the bottom-border handling is unaffected when several flags are combined.